In the rule editor, when a To or CC value is shown for a mail item and a rule is then checked against that same item with "Is" and the exact value shown, the rule does not match. It should match, so that what the editor shows agrees with how rules are evaluated.

In both the To and CC properties caches, the field value is read through OutlookItemGetPropertiesHelper (GetAllTOSmtpAddresses or GetAllCCSmtpAddresses) whenever readCompleted is false. That flag is never set afterwards, so every call reads the whole list again. The condition check on the same cache probably also relies on readCompleted to decide whether to gather addresses into fieldValue. Because the flag stays false, that path likely appends addresses to a value that is already complete. The result no longer equals the string the editor displayed.

The helper already returns the full list in one call. So the simplest fix is to set readCompleted = true right after that read in both caches. Later reads and condition checks then use the cached value unchanged. This is better than working around duplicates inside the condition check. A null result becomes an empty string and is still marked complete. The stale comments need rewording in both caches. The test should cover both To and CC. For each, it creates a cache with (mail, true, false), calls GetFieldValue, and asserts that CheckCondition with ComparisonType.Is and that same value is true.